The private helper that upgrades a single door definition in the mod upgrader is misspelled as "Upgarde" rather than "Upgrade". The typo shows up wherever doors are handled: the mod-action handling for doors added in bulk and singly, and the per-ship door loop. It makes the code harder to search and read, and it stands out next to the correctly spelled upgrade helpers. The helper should be renamed to the correct spelling at its definition and every call, with door-upgrade behaviour left exactly as it is.

`DoDoorUpgarde(OTGroupNode)` is a private static helper. Its doc comment says doors only get the ID prefix and OtherIDs, with no components to convert. It first guards on `s_upgradedDoors.Add(doorNode.PathWithFile)`, so each door is processed only once, and then logs a message. I call it from three places. One is the "ManyToAdd" loop over door reference nodes in the action handling. Another is the `<ships/terran/terran.txt>/terran/doors` case that reads a single "ToAdd" reference. The last is the loop over a ship's "Doors" list. Each call site skips references whose target starts with "<./" and passes in the result of `FindFinalTarget()` cast to `OTGroupNode`.

This is purely a spelling fix. The transposed letters give the method a name that doesn't match how anyone would search for it. I'm renaming it to `DoDoorUpgrade` at the definition and at all three call sites. Keeping a forwarding alias under the old name isn't worth it, because the method is private and static, so nothing outside the class can reference it. Still, I should grep the project for any leftover "Upgarde" in comments or in other partial declarations of the class, since a missed reference would fail to compile.

Behaviour must not change. The deduplication set, the "<./" skip logic, the casts and the log text all stay as they are. The compiler is the real check here. If it builds, every reference was updated. A test that upgrades a mod containing doors, both through mod actions and through ship door lists, and then compares the output with what the upgrader produced before the rename would confirm that nothing else shifted.